The packet handler carries small code noise that gets in the way of reading it. There is a redundant cast on the buff count when a buff is added, an unused boolean from a buff-list removal, and a misspelled local name for the "not recognize game" packet. Clean these up, along with similar noise elsewhere, without changing runtime behavior.

In the buff-add path, `buffData` is built with `(int)pck.byCnt`. The cast adds nothing as long as the constructor's first parameter accepts `byCnt` through an implicit widening conversion, which probably is the case. I still need to confirm the parameter type and check for any overload that a bare `byCnt` could bind to differently. In the removal path, the result of `buffList.Remove(oldData)` goes into `re`, which is never read, so I can call `Remove` directly. The local `notRerogint` is a garbled name for the packet sent before the start scene reloads. Renaming it to `notRecognizeGame` makes it match the `NOTRECOGNIZGAME` packet it wraps. I'm leaving the enum member's own spelling alone because that would reach far beyond this file.

The same cleanup is being done across other panels: dropping unused results, removing redundant casts, and giving vague locals meaningful names. None of it should change behavior. The duplicate-entry behavior of buff add stays as the comment describes. Nothing new needs a test. A build plus a quick buff add/remove and a reconnect flow should be enough to confirm nothing shifted.